The version comparison extension methods in DB.Clases, VersionUpperThan and VersionLowerThan for IVersionable, IExtendedVersionable and IObsoletedVersionable, make every caller pass the orEquals flag explicitly, even though most checks want a plain strict comparison. Call sites end up repeating a trailing false that adds noise and invites mistakes. Callers should be able to leave the flag out and get a strict greater-than or less-than comparison, while still opting into the inclusive form when they need it. Existing calls must keep behaving as they do today.

Each of these six extension methods takes a selector, a version and a required bool orEquals. It applies the selector to the item and returns a strict comparison when orEquals is false, and an inclusive one when it is true. Because the flag is mandatory, every call site has to spell it out, including the common strict case.

The smallest fix is to make orEquals an optional parameter defaulting to false, which matches the strict branch each method already takes for false. I prefer this to adding a separate overload without the flag for each method. Six extra overloads would double the surface and duplicate bodies. A default value also keeps source compatibility, so existing calls passing true or false compile and behave the same. C# default parameters are baked in at the call site, so any other assembly compiled against the old signature needs a recompile to drop the argument. That is probably fine inside one solution, but it still needs a look. The six methods need to stay consistent, so I change all of them together.

One edge case is overload resolution. If another overload elsewhere already takes the same first three parameters, a call without the flag binds to that overload instead. I need to check other extension classes on these interfaces. Call sites in other files can then drop redundant false arguments. A test should pin down that omitting the flag gives the same result as passing false, including at exact equality, where the strict form returns false, and that passing true still returns true at equality.